The float and double rounding helpers in utils_pkg are hard to read and review. Their local variables have names that say nothing about what they hold. In round and round__2, and for the scale factor and scaled value in round__3, the names `discard` and `discard1` hold values that are used right away. In round__4, `sign` holds a small upward nudge and has nothing to do with a sign, while `x` and `k` are opaque. I want the locals to have names that describe their role, with comments that match, so both versions read alike. Rounding results and range checks must not change at all.

Today round(float) calls round__3(f, 0) and stores the result in a local called `discard`. It then checks that value against the half-open int range and returns GNAT_libc.round of it. round__2 does the same with round__4 and its own bounds. In round__3, when decimals is not zero, `discard` holds 10^decimals and `discard1` holds f times that factor. Everything after that works on `discard1`: the size test, the rounding, the nudge-up check and the power-of-ten reduction. At the end the result is divided by `discard` again. The name "discard" claims the value is thrown away, but here it drives the whole computation, so a reader learns the opposite of the truth.

The double version has the same problem in a different form. round__4 names its 0.0001 constant `sign`, and the comment repeats "nudged up by sign". It also uses `x` for 10^decimals and `k` for the scaled value. Set side by side, the float and double versions don't look like the same algorithm, even though the comments say they are.

My plan is a pure rename. In round and round__2 the local becomes `rounded`, since it holds the value round__3 or round__4 returned. In round__3 I can't reuse `rounded` for the scaled value, because that name is already declared for the rounded whole number used in the nudge test. So the factor becomes `scale` and the product becomes `scaled`. In round__4 I'll use the same `scale` and `scaled`, and `nudge` for the 0.0001 constant, so the two files share a vocabulary. Changing the arithmetic or merging the two implementations would be a bigger and riskier step. Here I only want clearer names.

There is one small cleanup I'll make along the way. The final division in round__3 casts `discard` to float, but it is already a float, so the cast is an identity and I can drop it. Before committing I need to check for name collisions. round__3 already declares d, power, pwr, rounded, nudged, whole and whole_nudged, so `scale` and `scaled` are free. In round__4, d is the parameter and the other locals are Result, intv, num, pow, r, i and j, so `nudge`, `scale` and `scaled` are free there too. Every use site has to be renamed, including the compound expressions such as `discard1 + 0.0001f`, the absolute-value ternaries and the log__2 argument in the reduction branch. A missed site would either fail to compile or, worse, bind to a different variable.

The comments in round__4 need the same care. The example about 3.14159, the note about applying the int-range split to the scaled value, and the text about nudging all name the old variables. I'll reword them so they name `scale`, `scaled` and `nudge`. The rcheck line numbers passed to __gnat_rcheck_10 and __gnat_rcheck_12 stay the same, because they refer to the Ada source positions and not to these C# lines.

Since behavior must not change, the tests should pin down the documented examples. 1.2345 with 2 decimals should give 1.23, and 3.14159 with 2 decimals should give 3.14. For the nudge rule, 2.49995 should round to 3, because 2.49995 + 0.0001 rounds to 3, and 2.50005 should round to 3 as well. The tests should also cover negative inputs and values whose scaled magnitude crosses the int threshold, so the reduction branch runs, plus values at the range-check bounds in round and round__2. Those should raise exactly where they did before.